Errors from the AnyBus PCI card are being lost. When the card is selected, Comm throws away the status that Open, Read and Write return, so a failed open or transfer looks like success. Write also crashes with a null reference when the AnyBus or Beckhoff vendor DLL is missing, and Read quietly does nothing in that case. I want a card failure to come back to the caller as that error, and a missing card to be reported as "not initialized" by every operation, not only by Open and Close. Then communication problems get surfaced instead of turning into bad data.

In Comm, the ANYBUS_PCI branches call abpci.Open(), abpci.Read(...) and abpci.Write(...) without assigning the result to ret. Whatever the wrapper reports is discarded, and ret keeps whatever value it held before the switch. Read guards abpci and bechoff with null checks but has no else branch, so a missing card gives no sign of the problem. Write has no null checks at all, and an existing comment points that out. On a machine without the vendor DLL, the field stays null and Write throws. The class summary says only Open and Close report commAnyBusPciNotInitialized.

The fix is to follow the pattern the UDP branches already use. The AnyBus calls assign their result to ret. Each card branch in Write gains the null guard, and each card branch in Read and Write reports commAnyBusPciNotInitialized in its else branch. For the Beckhoff branches I reuse that same message, because that is what Comm already reports for an uninitialized card. I update the summary so it names Read and Write too. Passing the status through only helps if it is accurate, so the wrapper's ConvertError also needs a look. Right now it falls through to OK for anything it has no case for, including the ABS_ERR_* codes. It should map those codes and treat unknown statuses as an error. Callers matter as well: the message routine that reads the two-byte count and then calls BitConverter.ToInt16 should return early when Read is not OK, instead of decoding a stale buffer.

Tests should cover two cases. First, with abpci or bechoff null, both Read and Write return the not-initialized message and do not throw. Second, with a card status that fails, such as a timeout, Open, Read and Write return that mapped error rather than OK.